When a hero model is shown before any background and the same hero is shown again once a background is up, it should play that background's animation clips. Today it may not, or the first show fails. Showing the hero again with a background that lists fewer clips should start that list over.

When `LoadModel` finds `modelObj` already present with the same `resName`, it only calls `AniReset` and returns. A model first shown without a background probably came up with no `textInfo` and no clip list, so `modelAni` was never set up. Asking again with a background's `animationArray` hits that shortcut and plays nothing. I'll keep the shortcut only when the model is already animated or no list is wanted, and otherwise release and reload. `OnModelLoaded` also dereferences `textInfo.modelScale` unconditionally, which fails when no background info was given, so it needs a null check. The component is probably disabled at some point, so it should be re-enabled when a clip list starts, since the clip cycling likely runs from its update.

Reloading makes overlapping asynchronous loads more likely. A load that finishes after a newer request must give its reference back rather than be shown, so I'll track the latest requested bundle name. The same applies to background textures in `LoadBackgroundDone`: a stale texture is released, and an earlier held texture name is dropped before a new one is recorded. The test should start from both a different model and the same one, check that DaiJi01 plays after the background appears, then switch to the one-clip furnace background and check that the clip plays again.